When credit/debit note data is imported from the sheet, a note whose rows carry different tax rates is sometimes written with extra lines. This happens when rows with the same rate are not next to each other in the sheet. The IGST amount is also wrong for rows that carry an applicable-percentage value. It is always rate × taxable value / 100, and the sheet's applicable % is ignored. Imported notes should get one line per rate no matter how the sheet is ordered. IGST should reflect the applicable %, and a blank or zero value should count as full (1).

Each import block builds a filter string from a grouping row (`dr1`) and calls `dt.Select(s1)` to collect that note's rows. It then walks them, starting a new line only when `dblRate` differs from the current row's rate and the note number is not in `dtcdnur`. The existing comment already admits that `dt.Select` returns rows in its own order, not the F10 sort on the default view. A group with rates 18, 5, 18 therefore looks like three rate changes and produces three lines where two are expected. The taxable value summed for each line is split the same wrong way.

The cleanest fix is to ask `Select` for an ordering, using the overload that takes a sort string. The first block sorts on F10 ascending, which is the rate column there (`dr[9]` is compared to `dblRate`). The two later blocks, which build their filters from F1–F15, sort on F12 ascending. I could instead rely on `dt.DefaultView` sorting or rewrite the loop to group by rate explicitly. But the default view is not what `Select` consults. Regrouping would also mean restructuring a loop whose line-numbering and insert logic depend on the "rate changed" check. Sorting the selected array keeps that logic intact and only guarantees equal rates are consecutive. I also update the comment so it no longer describes the unsorted behaviour.

One edge case: if the rate column is typed as a string in `dt`, the sort is lexicographic, so "18" may come before "5". That does not matter here. The requirement is only that identical values sit together, and any consistent sort gives that. Blank rates will also cluster together rather than scatter.

For IGST, the first block reads the applicable % from `dr[8]` and the third from `dr[10]`. Before the call that adds `@IGSTAmt`, I compute a multiplier. It is 1 when the cell is "", a single space, or "0", and otherwise `Convert.ToDouble` of the cell. That multiplier scales rate × `dblTaxableVal` / 100. Treating "0" as 1 is deliberate. A zero there means "not applicable" in the sheet, not "no tax", and multiplying by zero would wipe out the amount. Other whitespace variants or non-numeric text would still throw in `Convert.ToDouble`. That matches how the surrounding code treats other numeric cells, though it is worth a look against real files. The multiplier is taken from the row that triggers the line. Since rows in a line share a rate after sorting, I assume they share the applicable % too. That probably holds, but it is worth confirming with sample sheets.

The middle block only gets the sort. I still need to check how it computes IGST and whether its sheet carries an applicable-% column. I also still need to check whether any stored procedure or report recomputes IGST from rate and taxable value, because that would now disagree with the stored amount.

A test should feed one block a note group whose rows arrive with rates interleaved, for example 18, 5, 18. It should assert that exactly two lines are written, with line numbers 1 and 2 and taxable values summed per rate. A second case should cover the applicable % column. A blank, a space and "0" must each give the old rate × value / 100 result. A value such as 0.65 must scale it, so rate 18 on 1500 gives 270 × 0.65.